The SqlClient function containers raise errors through a mix of helpers: ContainerErrors for duplicate components, type mismatches and duplicate columns, and SqlErrors for a column missing from a table schema. Other SqlClient areas (columns, conditions, ORDER BY, OVER/PARTITION BY) use their own differing helpers. Callers should get the same error for the same fault wherever it occurs, and all of this code should report errors through a single path.

In this functions file, a second column collection added to the container calls ContainerErrors.ThrowDuplicatedComponent. A component of the wrong type calls ContainerErrors.ThrowComponentTypeMismatch, and that happens in two places. A duplicate column in Add calls ContainerErrors.ThrowDuplicatedItem. A failed table lookup inside the catch calls SqlErrors.ThrowTableSchemaMismatch with the column name. The columns, conditions and orders code is moving to ExceptionHelper, with ThrowComponentExists, ThrowTypeMismatch, ThrowColumnExists and ThrowColumnNotFound. I'll map each call here one-for-one onto those and keep the same argument names ("component", "column", column.Name).

Control flow has to stay exactly as it is. Add throws on a duplicate but AddRange skips duplicates silently. The site is still set after a type mismatch, in case the thrower returns. The catch still falls through to return table. The schema-mismatch case becomes a column-not-found error, and I think that describes the fault more accurately. A test should check that each of the four paths now raises the ExceptionHelper exception type and names the right parameter. It should also check that AddRange still ignores duplicates. I probably need to search for any remaining ContainerErrors or SqlErrors callers before I can drop them.